The O-ring groove that comes with a cavity is cut in the wrong place. It sits close to the cavity axis, offset by what is actually the groove's corner radius, and its width and depth are swapped. The groove should be a face groove: its width measured inward from the groove's outer diameter, and its depth running along the axis. The test must check the corrected position.

The groove builder draws a rectangle in the plane through the cavity axis and revolves it as a cut. Today the rectangle's inner edge sits at dGrooveRadius from the axis. That value comes from Free2, which is really the groove's corner radius, not an offset. The rectangle also runs its width along the axis and its depth outward. For the M2-P-ORing groove in this test, the profile therefore starts 0.2 mm off the axis and 2.4 mm down it, which is nonsense for a face groove. I am changing the builder to take the outer radius from half of the groove diameter (strDia, stored as CircleDia0). The width then runs inward from that radius and the depth runs along the axis. I am not trying to reinterpret Free2 as a position. I am also updating the class summary so Free2 and CircleDia0 are described correctly.

The test should pin the new geometry for P's centre at (41.5, 0, 14.1) mm. With an outer diameter of 12.9 mm, the profile point checked should sit 2.4 mm inward from the 6.45 mm outer radius, which gives x = 0.04555. It should also sit 1.4 mm down the axis, which gives y = -0.0014. The z value stays 0.0141.